The site discovery and certificate-checking code in the client GUI services is hard to read. A local variable that holds the DNS lookup result is named as if it were an IP endpoint. The BouncyCastle conversion helper is written out with its full namespace on every call. The text to be signed sits in a separately declared string that is used only once. I'd like this tidied so the names match what the values are and the validation flow is easier to follow. Behaviour, error messages and the order of checks must not change.

Three spots need cleaning. When the site address is resolved, the result of Dns.GetHostEntry goes into siteIpEndPoint. That value is a host entry, not an endpoint, and only its AddressList is read, into siteIpAddresses. Calling it siteHostEntry fixes the misleading name and changes nothing else. Later, the certificate-chain check calls Org.BouncyCastle.Security.DotNetUtilities.FromX509Certificate three times with the full namespace: once for the site certificate, and once each for the current and issuer certificate inside the loop that checks IsValidNow and calls Verify against the issuer's public key. Writing just DotNetUtilities shortens these lines. I still need to check that the file's using directives bring in Org.BouncyCastle.Security. If they don't, I have to add that using. I also need to make sure no other imported namespace has a DotNetUtilities type, because that would make the short name ambiguous and break the build.

The strToSign string is declared near the top of the validation section, well before its only assignment from siteNode.InnerXml. Its single use is to feed Encoding.UTF8.GetBytes. Passing siteNode.InnerXml straight into that call removes a variable whose wide scope made the reader hunt for where it gets set. I'm not introducing a helper for the repeated conversion. Three short calls are clear enough, and a helper would only add indirection.

Every check keeps its order and its conditions: the chain count check against 3, the expiry check and the per-link Verify, the missing site node check, and the lookup of the signature algo node. The exception messages stay the same too. So the existing tests for discovery parsing should pass unchanged. A useful regression test would feed in a valid three-certificate chain with signed site data and confirm it is accepted. It should also confirm that an expired certificate in the chain still raises the "Certificate is expired" error, and that a document without the site node still raises the "Site data is missing" error.